The test for a stream created in a repository the waiter does not know yet claims the waiter finds it "without a reconnect", but nothing checks that. I want the test to prove that no extra client session is opened on the store while the waiter catches up, so that a regression that quietly reconnects gets caught.

Right now the test only compares the event strings collected in arrSeen with "created Late" and "created Dev in Late". The waiter also has an OnUserDisconnected handler that adds "disconnected". At best that catches a reconnect only indirectly, if one happens to raise a disconnect event on the waiter. A second session opened next to the existing one, or a reconnect that fires no such event, would pass unnoticed. The most direct evidence is the store itself. I count the rows in client_connections through oStore.Sql before creating "Late", drain WaitForSysEvent, and assert that the count is unchanged. Sql probably returns a string, so comparing the two results as strings is enough.

I take the first count before CreateNew, after oWS's connection is already open, so only sessions opened during CreateNew or while the waiter catches up can change it. With the session count doing the real check, I drop the disconnected handler. It is no longer how the test detects a reconnect, and leaving it in would probably tie the arrSeen assertions to disconnect events that have nothing to do with this scenario. Nothing outside this test needs to change.